The changes-report test in MenuJobTests builds its Acme source settings by hand. It repeats the same directory and stock/catalogue file names that the source tests already set up. The two copies can drift apart. The report test should use the same source settings as the import tests.

Right now ChangesReportListsNewArticlesAndChangedPrices builds the settings inline. It creates NewSettings(AcmeCalculation()), points FTPDirectory at _Host.Folder, sets stock.csv and catalogue.csv, and serializes the result into _Host.SettingsXML. SourceTests.ImportFrom does almost the same thing, and it also sets FTPUserName and FTPCredentialsPassword. So the report test uses a slightly different and less complete configuration than the import path it relies on. I'll move the settings construction in SourceTests into a Friend shared helper that returns the serialized XML for a given directory. ImportFrom will call that helper, and the menu job test will assign its result directly.

I'm returning a string rather than taking the host, so that callers stay in charge of assigning SettingsXML. One effect is that the report test now also carries the credential fields. That shouldn't matter for a local directory, but it's worth a look. The test should still show that new and changed-price articles are listed, with the same stock and catalogue rows.